The postponement step of the organise-data journey classifies employees by the old not-enrolled reasons and auto-enrolment statuses. Employees now recorded as postponed, and eligible jobholders whose enrolment is postponed, are not picked up reliably. That makes the step's All, Incomplete and Complete lists and its jobholder-postponed count disagree with how the rest of the journey groups people, including the postponed group on the closing summary. The step should recognise employees with no qualifying scheme who are marked postponed. It should treat company postponement and eligible-jobholder postponement as the two postponed statuses, so every screen agrees on who is postponed.

Today this step keeps only employees whose EmployeeQualifyingSchemes is null or empty and whose NotEnrolledStatus is Deferred. Incomplete means no PostponementEnd and an AEStatus that is neither CompanyPostponed nor JobholderPostponed. Complete means a PostponementEnd plus one of those two statuses. JobholderPostponedCount counts FilteredItems with JobholderPostponed. The reason vocabulary is being reworked across the journey. The leave step moves from AutoEnrolled to PreviouslyOptionOutOrLeft. The assessment step moves from Unknown to None. A new summary step groups employees by PreviouslyOptionOutOrLeft and Postponed, and those steps now import AE.HillValley.Filters for the reason enum. Deferred and JobholderPostponed belong to the old vocabulary, so this step has to follow. Otherwise it keys on names the other steps and the summary no longer use.

The fix is a straight mapping. Deferred becomes Postponed in all three filter branches, and JobholderPostponed becomes EligibleJobholderPostponed in the filters and the count. I also add the AE.HillValley.Filters import to match the sibling steps. I could keep the old names here through some translation, but the summary's Postponed group tests NotEnrolledStatus against Postponed directly. Two vocabularies would let this step's All list and the summary's postponed group drift apart. Using the same value in both keeps them consistent for employees with no schemes. The summary's InScheme test uses EmployeeQualifyingSchemeWrappers rather than EmployeeQualifyingSchemes, which is probably equivalent but worth a check.

The branch structure stays as it is. An employee with an end date but a status other than the two postponed ones still lands in neither Incomplete nor Complete, as the existing comment says. CompanyPostponed is unchanged. Anyone with at least one qualifying scheme still stays out of every list. Other places that still reference Deferred or JobholderPostponed, such as views, resources and any remaining steps, probably need the same update. The old members may no longer exist, so the compiler should flag those places.

Tests should cover employees with no schemes. A Postponed employee with no end date and a non-postponed status should be Incomplete. The same employee with an end date and EligibleJobholderPostponed should be Complete, and likewise with CompanyPostponed. With an end date but another status, the employee should be in neither list. An employee with a scheme, or with a reason other than Postponed, should be absent from All. JobholderPostponedCount should count EligibleJobholderPostponed employees.